The Account tab never shows the promo banner the server provides, so users cannot reach the promo screen from it. Issue 46 item 6 asks for the banner to appear on the Account tab whenever the server has one. Tapping it should open the promo screen. Closing it should remove it, and it should stay gone. We also want a test that covers this flow.

Today the Account tab's menu action fills its sections in a fixed order: the header (inbox, help, settings), then add funds, then research and trade ideas, the ledger report and the log-out footer. There is no banner section. I plan to inject the banner provider into the base menu action and insert a banner section right after the header. The provider's GetBannerPO takes two callbacks. The tap callback navigates to PromoScreenViewModel with the provider's promo screen PO. The close callback removes that section from DataContext.Items. Because AddSectionIfHasItems already drops empty sections, the banner simply disappears when the server has none or the user has closed it. The MetaTrader subclass must pass the new constructor argument through. The provider also reads the banner and screen data as JSON objects from interesting items, so GetItem<T> has to fall back to JSON when the type's converter cannot convert from a string.

In the test I log in as Ann and find the single MenuObsaToOneBannerPO on the Account tab. Executing ClickedCommand should land on a PromoScreenViewModel titled "Trade and invest in one place". After CloseCommand, fetching the tab again should show no banner. Navigation and removal may happen asynchronously, so the test polls for each outcome with a bounded loop before asserting.